Several comments in the GridEX drag-drop and column-sizing code say "TableLayout". That name does not match the condition the code actually checks, which is `CellLayoutMode == CellLayoutMode.UseColumns`. Readers may look for a setting that doesn't exist or misread when these branches apply. The comments should describe the real condition plainly, and the code's behavior should stay the same.

Three comments call the relevant table mode "TableLayout". The first is on the drop-on-zj branch that hides a column. The second is on the group-header drop that removes the group and then moves its column to ajo. The third is on the sizing path where, with zk set, the width goes through table.a and akz is set before n(). The sizing branch visibly tests `wq.Column.Table.CellLayoutMode == CellLayoutMode.UseColumns`, so "TableLayout" names nothing the code checks. I'll reword all three to "plain columns" so they match that condition.

This is a comment-only change. I'm not renaming the enum or changing any condition, so logic and events are untouched. I still want to confirm that the drop-handling paths near the first two comments (probably inside zj.c() or the group-header handling) test the same UseColumns mode as the sizing branch. If one of them uses a different mode, its comment needs different wording. There is nothing behavioral to test. A build is enough to confirm that only comments changed.